In the Weapon class, the three networked spawn methods, SpawnBullet, SpawnRPG and ThrowGrenade, name their damage parameter with the misspelling "damge". The typo shows up in IDE hints and makes the code harder to read and search. Anyone grepping for "damage" misses these methods. The parameter should be spelled "damage" in all three, and behaviour must stay exactly the same. Bullets, rockets and grenades must still receive the same values over the network, and their projectile Active calls must be unchanged apart from the spelling.

Each of the three [PunRPC] methods on Weapon takes a position, Euler angles and five ints. The first int is spelled "damge", and the method passes it straight into the Active call of a Bullet or Rocket taken from GamePool, or of a Grenade instantiated from grenadePrefab. The misspelling is purely cosmetic. It sits in the parameter list and the one forwarding use in each method, so I rename both occurrences to "damage" in all three.

Is a parameter rename safe for Photon RPCs? PUN matches RPCs by method name and by the types and order of the arguments, not by parameter names. So the signatures stay int, int, int, int, int after Vector3, Vector3, and remote clients can still call these methods. The one risk would be a C# caller that uses named arguments with "damge:". That would stop compiling, so it is worth a quick search. Most likely every call goes through photonView.RPC with positional object arrays.

I leave the argument order and the Active calls as they are and change only the spelling. The method names, the other parameters, and how each projectile is obtained from the pool or instantiated all stay the same. There is no new logic to test. The checks are that the project builds and that firing a bullet, RPG and grenade in a networked session still applies the same damage, crit, poison and slow values as before.